The `#if REPEAT` comments in the partial `*_Search` model classes say the excluded members are "built in" a `.2.cs` companion file. Those companions are now named `*_Search.Criteria.cs`, so the comments send readers to files that no longer match. Every comment should name the current companion file.

In `WsUbnAuthorizationToken_Search`, two blocks sit behind `#if REPEAT`. One holds the EntryID, WsUbnApiFK and ErrorMessage criteria properties. The other holds the `SysDataSP` default of "usp_SysQueryStringDecode" and the parameterless constructor. Because REPEAT is probably never defined, these members compile out. The comment exists only to tell a maintainer which file really defines them. That comment still says `WsUbnAuthorizationToken_Search.2.cs`, but the companion now follows the `.Criteria.cs` naming, so the pointer is stale.

I'm only rewriting the comment text, once per block here. The same sweep covers every other `_Search` model that carries this marker, such as `Contract_Search`, `Todo_Search` and `Visitor_Search`. I'm keeping the `#if REPEAT` guards and the code inside them exactly as they are, because any change to what compiles is outside this task. Nothing changes at runtime, so no unit test applies. The useful check is a search for leftover `.2.cs` references, plus a look that each named `.Criteria.cs` file actually exists.